The coroutine helper classes nested inside the partial class LocalInfo have opaque names such as aal/aam and abb/abc. Stack traces, profiler output and code navigation reveal nothing about which coroutine is running. Give the generator and enumerator pairs descriptive names that say which routine they belong to, such as the Facebook login reminder and the gift notification, with no change in behaviour.

Each coroutine in LocalInfo is a pair of nested classes: a generator deriving from GenericGenerator that holds the captured state (here a LocalInfo self), and an enumerator deriving from GenericGeneratorEnumerator that does the work in MoveNext. Their names, like aal/aam and abb/abc, are unclear. Because LocalInfo is split across several partial files, the same nested class, such as abb with its inner abc, is declared in more than one file. I plan to name each pair after its routine with a Generator/Enumerator suffix, for example ReminderNoLoggedInFBGenerator with ReminderNoLoggedInFBEnumerator, and NotifiRegaloGenerator with NotifiRegaloEnumerator. That keeps the pairing visible without changing any fields or logic.

The rename has to be consistent everywhere. Every partial declaration of a class must carry the new name, or the compiler treats them as separate types. Constructors and the `new` expression in GetEnumerator change too. Any call site that constructs a generator, probably in the methods that start these coroutines, also needs updating. The pairs in the other LocalInfo parts get the same treatment in the same pass, and I still need to check for any remaining callers. Since the classes are marked Serializable, I should check whether anything relies on the type name at runtime, though that seems unlikely for coroutine state. A clean compile is the main check, along with a quick run of both coroutines to confirm they behave as before.